The volume dialog has three problems. When syncing to the latest version fails, the failure dialog is shown from the worker thread, not the form's thread. If the form is closed while the boot sync is still running, the sync can later start monitors for a form that is already gone. And a gap of one whole minute is reported as "less than a minute ago." These should be fixed so the dialog behaves correctly and reports times honestly.

In the sync-failure branch, `StatusDialog.Show(this, …)` is called directly from the code that runs the sync. That code is probably off the UI thread. I'll route the call through `ThreadUtil.InvokeControlAction(this, x => …)` so the dialog is shown on the form's own thread. The rollback through `SyncToRevision(oldRevision)` stays as it is.

On close, the teardown already unsubscribes the runtime events and tears down the monitors. It does nothing about `_volumeSyncBootProcessor`. A boot sync that finishes after close can still fire `BootComplete_Event`, which probably starts monitors on a disposed form. I'll detach that handler and call `Uninitialize()` when the processor is non-null, before the connectivity monitor is torn down. I still need to check that calling `Uninitialize` in the middle of a sync is tolerated.

The elapsed-time text uses `minutes <= 1`, so 60–119 seconds reads as "less than a minute ago." Changing it to `minutes < 1` keeps 45 seconds as "less than a minute" and makes exactly one minute read "1 minutes ago." That plural is awkward, but it is out of scope here.

Tests should cover 45 seconds, 60 seconds and just under an hour. They should also check that closing the form mid-boot never triggers monitor startup.